The domain records that the game logic and its tests share are hard to read and use inconsistent names. Card, item, inventory-entry and display fields go by short codes such as cdq, cdw, cfp and cft, and the pawnshop uses several names for the same thing: inventory in one place, inven in another; displayed next to display. Every reference should use one readable name per field: a card's id, tier and colour; an item's cards; an entry's item, custom price and lent-out flag; a display's entry. The tests should then read plainly and build against the types again.

The test helpers and facts here reach into the domain records through short member names that say nothing. A card's id is cdq, its colour cdo, its tier cdp and its estimate function cds. An item's id is cdt, its cards cdw, its info cdx and its image number cdu. An inventory entry holds its item as cfp, its custom price as cfo, its lent-out flag as cfq and its own card list as cfs. A display points at its entry through cft. The pawnshop is read through inventory and displayed, yet the Pawnshop constructor call near the end of the file already passes p.inven, p.display and p.cardList. That mix probably means the file does not build as it stands, and it makes every assertion hard to follow.

The fix is to use one readable name per field everywhere. In the related library code I am moving the pawnshop to display, globalVars, estates and date, and the haggle record to customerId, history, offer, customer, playerCards and so on. This test file has to follow the same names, otherwise it keeps referring to members that will not exist. I am using the names the constructor line and the neighbouring sources already imply: id, cards, info and imageId on items; id, cardColor, tier and estimateFunc on cards; item, customPrice, lentOut and cardlist on Inven; inven on Display; and inven and display on the pawnshop.

I considered adding aliases or extension properties on the test side so the old codes keep working. That would leave two vocabularies in the code and hide the mismatch instead of removing it, so I rename at each use site. The renaming is mechanical, but some chains need care. Inv now compares i.item.id. The display checks go through d.Value.inven.item.id and display[2].Value.inven.customPrice. The Cards map is keyed by c.id, and Stock builds its custom info from i.cards. One name is easy to confuse: the pawnshop-level cardList and the Inven-level cardlist differ only in case. I have to keep the lower-case form on entries, for example Inv(p, "v1").cardlist, and the upper-case form on the shop.

No behaviour is meant to change, so none of the expected values move. The balances of 900 and 850 + 120 + 90 + 10, the profit ratio, the 1070 estate, the visitor counts for the broken-store levels and the InRange bounds on the hammer helpers all stay the same. The same holds for the CSV facts: an unknown colour still becomes Blue, an unknown tier becomes 0, green_oz has tier 8, and a blank cell gives an empty info list. Only the accessor names in those assertions change. Assert.Same on the empty-slot removal and on unknown ids still holds, because no logic changes.

Beyond this file, the haggle tests need the same treatment: the Haggle rebuild in Player and the reads of h.history, h.offer and h.customer.presentations. The F# type definitions and any C# callers, such as the display-lookup helper, the margin and byPrice code, and the stocking code, must agree on the new names. I still need to check other helpers that touch Inven or Display, and any reflection or serialisation that reads field names.

The tests are the check here. If the whole suite builds against the renamed records and the existing assertions pass unchanged, every reference lines up and the data the tests observe is the same as before. I will not add new facts, because that would mix a pure rename with new behaviour claims.